In the start dialog of the measuring module, pressing Starten with an empty program box brings up the "Prüfprogramm auswählen" picker. If the operator cancels that picker, the start dialog closes anyway as though OK had been given. The operator loses the dialog and has to open it again. The dialog should close with OK only once a test program that really exists has been chosen. After a cancelled selection it should stay open so the operator can pick a program or cancel.

Right now the designer gives button_Barcode_OK a DialogResult of OK. Because of that, every click closes the dialog with OK once button_Barcode_OK_Click returns, unless some path in the handler resets it. The Enter handling on the program box relies on the same thing: it appends ".prf" if needed and calls PerformClick, and its comment says so. When the picker is cancelled, nothing resets DialogResult, so the dialog closes. I could reset DialogResult to None in each early-exit path of the handler, but that is fragile: every future failure path would need to remember it. I'd rather invert it. I will drop DialogResult from the button in the designer and have the end of button_Barcode_OK_Click set DialogResult = OK only when File.Exists(Form_Messmodul.Messen.PRF_mitPfad). The Enter path goes through the same handler, so its behaviour follows automatically, and only its comment needs rewording. File.Exists returns false for a null or empty path, so an unset program also keeps the dialog open.

The test should start from PRF_ohnePfad = null and open Form_Messmodul modally. A WinForms timer drives it. The OK click has to be queued with BeginInvoke, because the picker is modal and would otherwise block the tick. The tick closes the picker, plus any message box that may appear. It then checks that Form_Barcode is still visible after the cancel, and it clicks Cancel so that ShowDialog returns. The test asserts that both the abort and the still-open dialog were observed.